When the player disconnects on purpose, the hub connection reconnects anyway a few seconds later, because every close triggers a restart. Also, a failed connection attempt leaves the client stuck, unable to try again. Deliberate disconnects should stay disconnected, and failed attempts should allow retrying.

Today the Closed handler on Connection waits a random 0 to 4 whole seconds and then calls StartAsync unconditionally. It cannot tell a dropped connection from one that Disconnect shut down on purpose, so it revives connections we meant to release. The _keepAlive reference looks like the marker of which connection we still want alive, and Disconnect probably clears or replaces it; that still needs a look. I'll return early when _keepAlive no longer matches Connection. I check twice, once before the delay and once after it, because Disconnect can run during the wait. A boolean flag would not cover a newer connection replacing the old one the way a reference comparison does.

Separately, the catch block around the connect attempt only logs the exception, so tryingToConnect stays true and probably blocks any later attempt. Resetting it there fixes that. Tests should pin down that no restart happens after Disconnect, including during the delay, and that a connect can be retried after an exception.